The employee count query in the payroll data layer fails whenever it runs. Its SQL is malformed: the CODE join column is mistyped, and the termination-date tests contain dangling "and" keywords. The count needs to run and return the correct number of active employees for the levy report.

The count query builds a SQL string that cannot parse. The join condition compares Occupation_Code against "CODECode", which is a missing dot and not a real column. The termination-date branches read "( and TERMINATION_DATE >= @DateAt)" and "( and TERMINATION_DATE > @Date2)", so each opens with a bare "and". There is also a "FUND_LEVY in {Condition}" tail. I'm changing it to plain "{Condition}" so that whatever replaces the placeholder carries its own column and operator. I still need to check the code that fills {Condition} and make sure it now produces a full predicate, not just a parenthesised list. If it doesn't, the query breaks again.

The fix is to repair this one string: use CODE.Code, remove the stray "and" keywords, and keep the OR grouping so active, later-terminated and post-@Date2 employees are all counted. The parameters @DateAt, @Date2, @APY_MSG and @Category stay as they are. A test should run the count against known employees with null, future and past termination dates and a given category and levy condition, and check that the result is right.